Each test class points the program at the test SQL Server its own way. Some set every connection setting, others only a few, and some skip the synchronization-context guard. Forms and workers can therefore behave differently from class to class. Every test class should prepare the program the same way its real start does.

In DevicesTests the constructor sets only SQLConnectionString and DBName and builds a new DBControl. It leaves DBServerName, DBUserID and DBPassWord as they are, and never turns off WindowsFormsSynchronizationContext.AutoInstall. That matters here because this class builds a frmMain. A BackgroundWorker started later could post its completion to the test thread, which never pumps. Station.UseDatabase already does the full setup, but it lives in the station tests' module. DataLayerTests, ReportsTests and FormsTests each keep their own partial or copied version. I'd rather move that body onto SqlServerFixture as UseForProgram. The fixture owns the data source, user and password, so every class can call fx.UseForProgram() and stop drifting.

Here the constructor then just takes Globals.DBMgr and builds its own DataAccess from fx.ConnectionString. While I'm in the file, the reflection call that invokes setMainForm should use Station.Run instead. I still need to check that Run invokes the named non-public instance method the same way. The existing reader-status test, which expects "Disconnected" once main.tsslReaderStatus is available, should keep passing unchanged.